When the ball reaches the goal and the next level begins, the goal's pushes leave the ball with some speed. With the finish area at its current distance beyond the maze's far wall, that leftover speed can probably still carry the ball into the finish, mission-check or end-check triggers, so the new level may count as finished or ended before the player does anything. The finish area needs to sit far enough back that leftover momentum cannot reach it. It must still be reachable by a real shot, and the end check must still catch overshoots.

The triggers under bridgeAll are placed in local z. The comment says local z 115 is the front wall of the last row, and that GamePlay moves bridgeAll to (height - 12) x 10 at each level. CheckMission is at 170, finishLine at 175, goal at 180, and CheckEndFix is centred at 255 with a depth of 140, so it covers roughly 185 to 325. The goal is 65 units past the wall. That gap is what the leftover speed from the goal's pushes has to fall short of, and it probably doesn't, so the ball can roll back into these triggers when the next level starts.

I'll push the whole finish group 30 units further out, so the goal is 95 units past the wall, and keep the spacing inside the group the same. CheckMission goes to 200, finishLine to 205, goal to 210. I could move only the goal, but that would leave CheckMission and finishLine 40 and 35 units short of the goal instead of 10 and 5, so the group moves as one. CheckEndFix moves to 290 and grows to a depth of 150, covering about 215 to 365. Its near edge keeps the same small gap past the goal as before, and its far edge reaches 40 units further to catch faster overshoots. The sweepers at 115 and -5 and the water trigger stay as they are. The comment needs its 65 changed to 95.

Because a real shot now travels further before CameraMove.checkEnd is set, the JobTests run that shoots twice and asserts checkEnd has to wait longer after the second shot: 100 instead of 60. The test should still pin down that checkEnd becomes true after the shot and that gameLevel reaches 2 after the extra wait. Any other tests or scripts that depend on these z values or on timing probably need a look as well.